Several cooldown and fade checks in the Player class are written as negated float comparisons, such as "not less than" or "not greater than". They are awkward to read and easy to misread when tuning attack, arrow or shotgun timing. They should read as plain comparisons and keep the same gameplay behaviour.

Four conditions in Player use the form !(a op b). One exits the shot loop when fArrowdelayTime is not at or below zero. Two choose between the attack and shot states from fAttackdelayTime and fArrowdelayTime once CheckNearCount has run. One lets the shotgun start only when SpineBoneAnim.Skeleton.a is not below 1, because fading means dying. Each can be written as the direct opposite comparison: > 0f, <= 0f, <= 0f and >= 1f. The branches, the state assignments, the Tutorial_State check and the isShotGun and localScale setup stay exactly as they are.

The one difference is NaN. A negated comparison is true for NaN, but the direct form is false. A NaN delay would now stop the attack or shot instead of allowing it, and a NaN alpha would now block the shotgun. These timers and the alpha probably never hold NaN, so I accept that. Tests should pin the boundaries: a delay of exactly 0 still allows the attack and the shot, a delay just above 0 blocks them, and an alpha of exactly 1 still fires the shotgun while 0.99 does not.